The lift keeps sending patients up once the hospital has more than ten floors, even when no floor holds a medical facility room to treat them. Patients should only arrive by lift when at least one medical facility exists above the ground floor. Otherwise they arrive with nowhere to go.

In Update, MasterLiftPatientSpawnerHandler counts down patientLiftCounter. It starts a lift trip once saveLoadData.playerData.floors has more than ten entries, the lift is idle, the timer has run out and reception is active. The bottom menu must also not be Shop or Lift, and the system menu must not be open. Nothing checks whether any floor can take a patient. A player with plenty of floors but no medical rooms still gets patients, and they probably get stuck or go somewhere odd downstream.

I'll add one more guard to the same condition. It uses floors.FindIndex starting at index 1, so floor 0 is skipped, probably because that is the reception or ground floor, and it looks for a room whose roomType is RoomType.MedicalFacility. I could gate this inside the spawning routine itself. Keeping it in the guard is simpler, and the timer keeps counting down until a facility appears. I should still check that every floor's room is non-null, or FindIndex will throw. A test should pin down that no lift patient spawns without a medical facility above floor 0, and that spawning resumes once one is built.